In the zachet and complex-test modes, the available themes never appear as choices, so the user has nothing to pick and cannot start a test. Picking the internal or repeat exam does nothing at all. Each of these choices should lead to a test.

Today the zachet branch calls getThemes and sets IsZachetMode and TicketCountVisible. The complex-test branch does the same with IsComplexTestMode and then returns. Neither puts anything into Chapters, and ChapterChanged is what starts a chosen theme, so the user has nothing to select. When state equals strings.ВнутреннийЭкзамен or strings.ПовторныйЭкзамен, the method just falls through without starting anything.

I'll add the zach themes to Chapters after the zachet flags are set, and add the spec themes before the complex-test return. The two exam states need no chapter choice, so they call CommunicationCtrl.StartTestPractice directly, with clonTestingTypeComm applied to internalExam and pererostka. Cloning keeps the stored testing types unchanged. I still need to check whether Chapters is cleared when the mode changes; if not, re-entering a mode would list the themes twice. A test should pin down that the right themes appear in Chapters for each mode, and that each exam state starts exactly one practice with the matching type.